The tutorial tests' catch helper, which waits for the crane swing to reach a given angle, can hang forever when that angle is negative, past 360, or near the 0/360 wrap. It should work for any angle so the catch tests stay reliable.

`CatchFrom` runs one frame at a time until `Play.Crane.parent.rotation.eulerAngles.z` is within 1 degree of `swingAngle`, then calls `Play.Catch`. `eulerAngles.z` is always normalised into 0–360, so a caller asking for -30 never matches. A target near 0 can match only on one side of the wrap: a reading of 359.5 is counted as 359.5 degrees away. Euler decomposition can also flip components when the rotation is not a pure z turn. The summary comment is wrong as well. It talks about "30 degrees before the target's side", while the helper simply waits for whatever angle it is given.

I'd rather not patch this with modulo arithmetic on the angle difference. Instead I turn `swingAngle` into a direction by rotating the x axis, do the same with the crane parent's rotation, and compare the two vectors. That has no wrap and no sign issue. A distance limit of 0.02 between unit vectors is about 1.15 degrees, close to the old 1 degree window. The loop still advances one frame at a time, so if the swing moves more than that per frame it can step past the window, just as it could before. Callers probably pass negative angles now, so a test should catch from a negative angle and from one near zero without hanging.